When checker settings are updated in this view, the view depends on the central RuleChecker_t.ApplySettings helper to pass them on. We want to drop that dependency and have the view hand the new settings to every rule checker and to the issue type directly, so validation uses current settings.

Today, after the settings are saved, the "update static lists" step makes one call, RuleChecker_t.ApplySettings(CheckerSettings), and trusts it to reach every consumer. I want this view to stop relying on that helper. The related edits elsewhere also inline small helpers, such as the array base-type comparison and the pin layout setup. The plainest replacement is to assign CheckerSettings to each class's static CheckerSettings property here. That covers DatatypeChecker, DeviceIdentityChecker, GenericChecker, DocumentInfoChecker, VariableChecker, ExternalTextChecker, MenuChecker, CommNetworkChecker, EventChecker, FeaturesChecker and ProcessDataCollectionChecker. Issue_t needs the same assignment, since it reads the settings too.

The risk is omission. Any class left out would keep stale settings without any error. I still need to check that no other checker holds a static CheckerSettings. The ItemsSource resets that follow stay as they are. A test should save changed settings and assert that all twelve static properties refer to the new object.